Two bugs need fixing. When the log folder is set without a trailing separator, as the Browse dialog gives it, register dumps land beside the folder instead of inside it. And a scheduled start whose COM port fails to open keeps retrying, repeating the error message. Each should happen once and correctly.

The dump name is built by appending "DUMP_<id+1>_<timestamp>.mot" straight onto ImuLib.IniCtrl._sectLog.FilePath. The code assumes the path already ends with a separator. A value like "Log" therefore yields "LogDUMP_1_…mot" in the parent directory. I'll use Path.Combine, which adds a separator only when one is missing, so both forms of the setting work. The test should set FilePath to "Log" and check that the S-record file appears inside that folder.

On the timer tick, once IniCtrl._sectMeasureControl.StartTime <= System.DateTime.Now, BtnSampling_Click runs, but timElapsed stays enabled with its Tag set. A failed port open leaves the wait armed, so every later tick tries again. I'll clear the Tag and disable timElapsed before calling BtnSampling_Click, not after. A working start probably re-enables the timer inside that path, and disabling afterwards would undo that; I still need to confirm it does. The test should delete COM1, schedule a start a second ahead, and expect exactly one "COM port open error. IMU No1" message with BtnSampling left enabled.